The Ethernet adapter editor pages carry needless clutter: one-use temporaries and casts that add nothing, such as a parameter result kept in a local only to read its BooleanValue, and an explicit IObject cast on a device object. I want these pages read more plainly, with behaviour left exactly as it is, so later changes are easier to review.

While setting up the page, the code reads the OnlineStatusScreenEnabled host parameter through a ParameterSetAdapter into a local, onlineInformationParameter, and then copies its BooleanValue into _onlineStatusScreenEnabled. Nothing else in that block uses the local, so I can assign the field straight from the ReadBool result. Later, when the WatchpointMonitor is built, the device from connector.GetDeviceObject() is cast to IObject twice only to reach MetaObject. IDeviceObject probably derives from IObject, so device.MetaObject.ProjectHandle and ObjectGuid should work without the casts; I still need to confirm that it compiles against the interface and resolves to the same member.

Neither edit should change behaviour. The flag still decides whether the live status pages are set up, and statusModel and watchpointMonitor still stay null when it is false. The sibling pages get the same kind of tidy-up: inlined temporaries, sender compared directly with the control instead of through an as-cast, and a redundant int cast dropped. A test should pin both flag values: with it false the monitor stays null, and with it true the monitor is created with the device's project handle and object GUID.